The historical revenue endpoint ("revenue/historical") can only answer for a preset period type. Callers need to request an explicit date range (period=Range with from and to dates) and get only that range's invoices. Reports and the dashboard need arbitrary windows, not just the fixed periods.

Right now the "revenue/historical" case always builds its period with Period.GetPeriod(Parse<PeriodTypes>(q["period"]), false). That derives the window from the period type alone, so any from or to in the query string is ignored. I'll keep that path whenever q["from"] is absent, so existing callers behave exactly as before. When "from" is present, I'll construct a Period directly, with From and To parsed by ParseDate and PeriodType still taken from q["period"]. That way GetHistorical sees the real bounds. I'd rather do this than add a separate route, because the workflow already accepts a Period.

Some edge cases still need a look. If "from" is given without "to", ParseDate receives null, so I should check how it copes. I also need to confirm that a PeriodTypes value named Range exists and that GetHistorical respects From and To for it. I probably need to check how the bounds are treated (StrictFrom and StrictTo) too. A test should insert an invoice outside the requested window and assert that PerDay, Countries and Sales reflect only the in-range invoices.